The covenant notifications test expects the Building entry to print as cc-speech-building. The notification map under test now yields cc-announce-building, so the assertion no longer matches the real output. The expectation needs updating so the test checks current behaviour.

The test runs the utility with "--utility covenant --covenant-notifications" against notification-map.json in the Data folder. It asserts exit code 0 and then checks the normalized output for three entries: Building, BaseAttack and ClickSound with its VolumeModifier. The Building assertion hard-codes "cc-speech-building". The notification data or its mapping probably now resolves Building to "cc-announce-building", so the test fails on the Contains check even though the command itself works. No other code file changes, which points to a data-side rename rather than a change in how the command formats its output.

The fix is to update the expected string and nothing else. The tab indentation and trailing newline stay as they are, and so does ReplaceLineEndings, so the test still checks exact formatting. I am deliberately not loosening the assertion to a partial match. The test should keep pinning the exact resolved name, and the BaseAttack and ClickSound checks stay untouched.